The SQL handler lookups that fill in results through parameters (selecting the integration setup, a document, reference documents and document types) currently take those result parameters as `ref`. Callers must therefore initialise variables that are only ever written to, and the signatures do not say whether the input value matters. These parameters should be true outputs. The handler signatures and every caller in the transport layer should agree, so the data flow reads clearly and the compiler checks that each value gets assigned.

In this file, each handler call passes its result holders by `ref`: `dt_IntegrationSetup`, `errMessage`, `documentType`, `xmlDoc`, `dt` and `dt_DocumentType`. The calls check the returned string (`rString` or `errorMessage`) against "" and then use the filled-in values. The handler probably never reads what comes in, so `ref` is the wrong contract. It forces pre-initialisation and hides the real intent. Switching to `out` makes the handler responsible for assigning every path, including early returns on errors.

The handler methods `SQLHandler_SelectIntegration`, `SQLHandler_SelectDocument`, `SQLHandler_SelectRefDocuments` and `SQLHandler_SelectDocTypes` have to change their parameter modifiers in step. In C#, the call-site keyword must match the declaration exactly. Inside them, every return path, including catch blocks, must now assign the out parameters, probably to null or an empty value. I need to check that callers do not rely on a pre-set default surviving a failed call. For example, the code after the `rString == ""` check may read `errMessage` or `documentType` on the error branch. With `out`, whatever the handler assigns on failure replaces any earlier value. I also need to look for any other callers of these methods elsewhere, because they break until updated.

I keep the string-return error convention rather than switching to exceptions or tuples, to keep the change narrow. A test should pin down two things. On success the table, document type and XML come back populated. On a SQL failure the returned string is non-empty and the out values are well-defined rather than stale.